The native-wrapper create and init methods across the engine wrappers are marked unsafe only to copy an IntPtr through a raw pointer round trip, which never changes the address. Anyone reading or maintaining this code would like those methods to be plain managed code that still binds the same native handle. The needless unsafe context hides the one real concern: lifetime and ownership of the handle.

Today RasterConversionOperator.create checks for a zero pointer and returns null. Otherwise it builds the wrapper with EngineObjectConstructor.INTERNAL, then rebuilds an IntPtr by casting ptr.ToPointer() to global::CamRasterConversionOperator* and back to void*. The existing comment says this cast only names the native class. init likewise makes a fresh IntPtr from rep.ToPointer() before calling base.init and storing rep_. Both round trips yield the same address, and they are the only reason the two methods carry unsafe. I pass ptr and rep straight through and drop the modifier. The note in create should now say that ptr addresses a CamRasterConversionOperator.

Behaviour should be identical. A zero ptr still returns null, base.init still runs before rep_ is assigned, and both still receive the same address. The same pattern appears in the offset, thinning, terrain and key-value-table wrappers, so I clean them up alike. The wrappers that have no zero check keep wrapping a zero pointer as they do now. I should probably check whether anything still needs unsafe compilation after this. A test should confirm that create returns null for IntPtr.Zero, and that for a nonzero pointer the wrapper's rep_ and the base handle both equal the input.